When a line item is copied through the call configurator and the PK it depends on no longer has any brand versions, the copy should fail cleanly. UpdateLIMForCopy should return false and leave the configurator's own message, "There are no PK versions.", in the copy parameters' ErrorMessage. Today this breaks when the configurator runs in its own AppDomain: the missing-PK failure does not reach the caller's handling intact, so the user does not see the real reason the copy failed.

The configurator can be hosted in a separate AppDomain, as the helper ConfiguratorInItsOwnDomain does for a brand whose version is incremental rather than AWX. When its start finds no PK versions, it throws TormeVex.MissingPKException. The copy path (016, reached through UpdateLIMForCopy) is expected to catch that exception and put its message into the copy parameters. MissingPKException is currently a plain Exception subclass that is neither marked serializable nor given a serialization constructor. An exception that crosses a domain boundary has to be serialized, so this one probably cannot be marshalled back and the caller gets some other failure in place of the configurator's message.

The fix belongs in the exception type. I will mark it [Serializable] and add the protected (SerializationInfo, StreamingContext) constructor, so the same type with the same message arrives in 016's catch. I could catch the exception inside the configurator's domain and return a string, but that would bend the catch-by-type design that 016 already relies on. I will also update the summary to say that the exception crosses domains, so nobody later removes the attribute thinking it is unused.

The test builds a configurator in its own domain over a temp folder and the PK101 root. It creates a line from WindowSetID 7, then deletes every row from BrandVersions in BrabeRen.db3. It asserts that UpdateLIMForCopy returns false and that ErrorMessage equals exactly "There are no PK versions.", which shows the message survived the crossing. Cleanup has to call SQLiteConnection.ClearAllPools before deleting the folder, because pooled handles would otherwise lock the database file, and it also removes pkRoot if that folder exists.